The teletext scroller still wraps every label width and height read in explicit float casts. This is probably left over from when label dimensions were whole numbers. The measurement code should read the sizes directly, so it stays readable, while scrolling behaves exactly as before.

There are two places where the teletext reads a label's size. One is where it measures `targetLabel` before tweening. The other is in the label creation path, right after the text is set. Both pick `width` for `TELETEXT_SCROLLDIR.HORIZONTAL` and `height` otherwise, and both store the result in a float `labelSize`. The `(float)` casts were probably needed when these properties were integers. If the label's `width` and `height` are now floats, the casts are dead weight and make the ternaries harder to scan. I still need to check the label type to confirm that.

I'll remove the casts in both spots and leave the ternary and the direction logic alone. The tween length and the placement of the next label should then come out numerically identical. If the properties turn out to be double rather than float, the assignment to a float `labelSize` won't compile, so the build settles that question. A test should check that horizontal and vertical scroll distances and label spacing match the values from before this change.